The progress bar's public step method is misspelled as `DoPregressStep`, so callers and tests must type the typo. It should be spelled `DoProgressStep`, because users call it by that name. Other visible misspellings in the patch flow, such as the `resut` callback parameter and `DownloadBundlAll`, should be cleaned up too.

Right now `GoProgressBarNGUI` exposes `DoPregressStep(string label)`. It sets the label and moves the slider one step along the total. A zero total counts as 1, so `Show(0)` followed by one step fills the bar. `PatchManager` passes `Progress.DoPregressStep` as a method group into the downloader's `DownloadBundlAll`. The retry message-box callbacks name their parameter `resut`. None of these are behaviour bugs. They are spelling mistakes that spread into every call site.

I am renaming the method outright and not leaving an alias. An alias would keep the typo in the public surface, and the affected callers probably sit inside this project. The test's three call sites move to `DoProgressStep`. The method-group reference in `PatchManager` moves with them, so does the downloader call to `DownloadBundleAll`, and I still need to check the downloader's declaration. Renaming the lambda parameter to `clickresult` is local and only makes it read better. The existing test still pins down the behaviour: two steps of four give 0.5, and `Show(0)` plus one step gives 1.